In arcade mode, the on-screen multiplier shown next to combo points and layer-complete points is swapped. The combo popup shows the layer-complete streak count, and the layer-complete popup shows the combo streak count. Each popup should show its own streak count, so players see the multiplier they actually earned.

In OSDArcade, each text gets its "x" suffix only when its own counter is above 1, but the wrong counter is then printed. comboPointOSDText checks comboPointComboSequenceCount and then appends laywerCompleteComboSequenceCount. layerCompletePointOSDText checks laywerCompleteComboSequenceCount and then appends comboPointComboSequenceCount. So a combo streak of 3 with no layer streak shows "x0" or "x1", or whatever the other counter holds. The fix is to print, in each branch, the same counter the if tests. I keep the misspelled laywerCompleteComboSequenceCount name, since renaming it would spread into other code that probably uses it.

The points values from arcadeScript and the single-count branches stay as they are. A test should raise only one of the two streaks above 1 and check that each popup's text ends in "x" plus its own count. It should also check that a count of 1 shows no suffix at all.